The leaderboard list code uses placeholder local names that say nothing about what they hold: `item` and `item2`, `scrollMenu` and `scrollMenu2`, `current`, `component`, `current2` and `data2`. This makes the header-versus-user row building, the row scan in the notification handler and the profile hand-off hard to follow and easy to misread during review. Give these locals names that describe their role, with no change to behavior. The same cleanup should apply to the sibling leaderboard and ranking list classes, so the family of list views reads consistently.

Today the row-building method in `LeaderBoard` first creates a header `LeaderBoardItem.Content`. It is built from the user count, the index of the `isSelf` entry and an `UpdateList` callback. The method adds a child row for it, assigns the content, and wraps it in a `ScrollMenu.ScrollMenu` bound to `onItemTapped`. It then loops over `tData.users` and does the same for each user. The header's locals are `item` and `scrollMenu`, and the per-user ones are `item2` and `scrollMenu2`. The numeric suffix is the only thing that tells them apart. The comments above that code stress that header-first ordering matters to the notification handler, so readers need to see at a glance which object is the header.

The notification handler walks `_itemList` with a loop variable called `current`. It pulls a `ScrollMenuOption` into `component`, skips header rows by checking `isHeader`, and reads `user.monsterLevel`. It also has an inner loop over `SpriteUtility.tk2dMonsterCollectionData` whose variable is `current2`, and that loop's body is empty. In the tap handler, the `ViewData` returned by `ViewData.ShowD(MonsterInfoData.M_MODE.RANKING)` is stored in `data2`. It is filled with the current view's bool and string flags, the tapped user's fields and the team ids from `_STRING_8` upward, and then stored under `MONSTER_PROFILE_DATA`. None of these names carries meaning. `data2` is especially confusing because the method also receives a parameter called `data`.

My plan is a rename only. I'll use `headerContent`/`headerMenu` and `userContent`/`userMenu` in the builder. In the handler I'll use `row` and `option`, plus `collectionData` for the inner loop. In the tap handler, `profileData` fits. I considered collapsing the repeated `this._itemList[this._itemList.Count - 1]` lookups into a local, or pulling the header and user row creation into a shared helper, because the two blocks are nearly identical. Both would change the shape of the code beyond naming and make review harder. A pure rename can be checked line by line as behavior-neutral, so I'll leave structure alone. The empty inner loop and the repeated casts of `option.getData()` stay exactly as they are. Whether they deserve attention is a separate question.

The edge cases are about not disturbing anything the names touch. No new name may shadow an existing member or parameter. `profileData` must not collide with anything in the tap handler's scope, and `row`/`option` must not clash with fields of `ListView`. The header index expression, which becomes -1 when no user is self, is left exactly as written. So are the `_STRING_8 + i` slot arithmetic and the null check on `teamIds`. C# lambdas and foreach variables are scoped tightly, so the renames shouldn't leak.

The same naming cleanup applies to the related classes. `LeaderBoardInBox` has `_item`, `_leaderBoardInBoxItem` and `flag2`. `LeaderBoardInBoxItem` and `LeaderBoardItem` each use `component` for the parent lookup. `ScrollMenuOptionRankingUser` uses `_ranking_`. The comments that mention `component` by name must be updated too, so they still refer to a real variable.

For verification, the main check is that the project compiles and behaves identically. A test should confirm that the list is built with exactly one header at index 0 followed by one row per user, in order. It should check that the header's position reflects the self entry, or 0 when there is none. It should also check that tapping a user row produces profile data whose fields and team-id slots match the tapped user. Those properties are exactly what a careless rename could break, for example by swapping `headerContent` and `userContent` or by assigning to the wrong `ScrollMenu`.